Two problems show up when the library changes while the app is running. If an episode file is deleted, the series card keeps listing the episode that is gone. If a new series folder shows up, it is matched during the session, but at the next start, with the launch scan turned off, it is missing from the saved titles. A running session should keep the cards and the saved titles accurate across restarts.

In the watcher-driven sync, pending paths are mapped to known episodes and movies. When neither list has anything in it, the code treats the batch as unrecognized files, reports "Changed files were not recognized. Nothing to update.", and returns early. A deleted episode probably no longer maps to anything, so its removal takes that exit and the cached structure still holds it. I'll let the early exit happen only when every pending path still exists (`pendingPaths.All(File.Exists)`). A missing file then carries on into the rebuild, which drops it from its structure. Changing the path-to-episode mapping itself seems more invasive. Separately, a title found mid-session never gets a lifecycle state, because only the startup scan records one. So on the non-early path I call `new LibraryLifecycleStore().BeginScan(folder, scanResult)`, which records it the way the sync records its scan. I still need to check that calling this again doesn't break anything.

For tests, the first deletes Harbour Lights S01E02 once metadata appears. It waits until a card has one episode, then pins the card to "Harbour Lights|101|True|1". The second adds Cedar Point while running and waits for it to be matched. It then turns off ScanLibraryOnStartup, restarts, and asserts that both saved titles come back in order.